After a cleared stage, the reward panel sometimes fails to open the level-up screen even though the stage's exp pushed the player to a new level. Today the panel only sees a level-up if the main player's level has already changed by the time it opens, and that update may still be on its way. The level-up screen should open reliably whenever the stage's exp crosses one or more levels, and it should show the correct new level.

Right now BattleBalanceUI compares the main player's m_property.m_mainPro.m_level against the level passed in, which is the level before the rewards. If the level change hasn't reached the client yet when the panel fills in, pm.m_level still equals level, and OnLevelupUIShow is never called. The test that follows the battle shows the same race: currentNormalStageID can lag too. So that test has to wait until it reaches 2 before asserting, not assert it immediately.

My fix is to stop reading the player's live level and work out the new level from data the panel already has. That means the exp before the rewards plus info.experience, checked against the level table through LevelManager.GetLevelData. Waiting on the player property would need a callback or polling in the UI, and the level table makes that unnecessary. The loop subtracts the needed exp of the current level and steps up while the total still covers it. It handles several levels in a single stage. It also stops when there is no row, either for newLevel - 1 or for newLevel, so it never goes past the table's top level. The GetLevelData(newLevel - 1) indexing assumes a zero-based table per level, and I should check that against LevelManager. A null info counts as zero exp. Callers already pass the pre-reward exp, and the header comment should say so. The test should pin that the level-up UI appears with the battle-balance UI while the stage ID is still catching up.